The Libro Diario (journal book) report has no way yet to load its entry lines. It needs every line of the entries in a date range, with the account code and description, the cost center and its name, and the third-party holder. Users must be able to filter by business unit and cost center (0 means all) and choose real entries, budget entries or both. A user who is not root must not see entries loaded by root users. Lines come out in date, entry and line order, with text fields trimmed, so the printed book reads correctly.

The domain service already has private helpers that read entries for the journal, such as the one that finds which entries touch a resumible account. What it lacks is the step that reads the lines themselves. The report needs those lines flattened into one row per detail line, carrying header data (number, date, concept, type, subtype, budget and hidden flags, voucher, internal number) and line data (line number, account, debit/credit type, amount, cost center, third party).

I am writing a single private static helper that takes the context, the filters, the resolved `desde`/`hasta` and whether the caller is root. It joins `Asientos` to `Detasientos` on `Numero` in the database. For the date range I compare `Fecha >= desde` and `Fecha < hasta + 1 day`. That way an entry stamped with a time on the last day is still included, which a plain `<= hasta` would miss. The business unit filter goes on the header and the cost center filter goes on the line, each only when greater than zero. For real versus budget, only one flag set narrows the results. "Real" is `Presup != true`, so nulls count as real. Both flags or neither means no filter. The root exclusion is a subquery over `Usuarios` with `Esroot == true`, projected to `short?` so it matches `Respon` and stays server-side.

For descriptions I don't want navigation properties or per-row lookups. After materializing the rows I load three dictionaries. The first is plan-of-accounts descriptions for the distinct accounts present. I group by account and take the first, because I can't rely on `Cuenta` being unique in `Plancuentas`. The second is all cost centers, which should be a small table, grouped the same way. The third is holder names from `Cuentas` for the distinct non-null third parties. There I use a straight `ToDictionary` on `Numint`, on the assumption that it is the key; that is worth a check. If the query returns nothing I return an empty list early and skip the lookups.

The cost center names depend on `Centros_Costo` exposing a `Nombre` mapped to `NOMBRE`. That property has to be added to the entity. The rest of the report still needs a look: the public method that resolves dates and root status and calls this helper, the `RenglonDiario` shape, and the LibroDiario report name that maps to the existing design.

On shaping, ordering happens in memory by date, entry and line, since the join result is already loaded. Character fields from the legacy tables come padded, so concept, account, description, type, voucher, center name and holder are trimmed. Nulls become empty strings or zeros where the row expects a value. A null cost center gives `Cencos = 0` and a null `NombreCentro`. A missing third party or unknown holder gives a null `Titular`. `Nroint` becomes a string for the voucher number, and `Fecha` is reduced to its date.

A test should pin down several things:
- An entry at a late hour on `hasta` is included, and one on `hasta + 1` is not.
- The four combinations of the real and budget flags, including a header with null `Presup`.
- A non-root caller loses entries whose `Respon` is a root user, while a root caller keeps them.
- Cost center 0 versus a specific center.
- Lines with no plan-of-accounts description, no cost center and no third party come out with empty or null fields rather than throwing.
- Output order is stable across entries that share a date.